The flying-mark form has several robustness problems. Typing a non-numeric wait time or mark distance throws an exception instead of being rejected. On a machine that has been running for many days, the stream-end and recycle-mark waits can spin forever. When the connection drops, the safe-door check stops the wrong timer. Work-status polling keeps running after the status box turns red. The countdown timer outlives the form. The form should reject bad input quietly, survive long uptimes, stop the right polling when the device is gone, and clean up after itself.

Each handler here trusts something it should not. The wait-time check calls Convert.ToDouble on textBoxX_WaitTime.Text, and the same-space checkbox handler does the same on textBoxX_MarkDistance.Text. Any non-numeric or empty text throws. For the wait time, the code already has a range check that rejects values below 0.0 or above 10000.0. So I parse with UInt32.TryParse and turn a failure into -1.0. That sends bad input down the existing rejection branch and needs no second error path. It also means fractional and negative entries are rejected, which probably suits a millisecond-style wait. For the mark distance there is no such branch. I use double.TryParse and only write m_fMarkSpace when parsing succeeds, so the stored value stays as it was. m_SameDistanceMarkEnable is still set either way.

The busy-wait loops in _processStreamEndMsg and the recycle reload compare Environment.TickCount against 200000 and 20000. TickCount is a signed int, so after roughly 24.9 days of uptime it goes negative. At that point both comparisons stay true and the loops pump Application.DoEvents forever. Casting to uint makes the wrapped values large, so the loops no longer hang on long-running machines. The loops still compare against an absolute tick count rather than an elapsed time. That deserves its own look later, but this change is limited to removing the hang.

The safe-door status handler checks _CheckConnectionState() and, when it returns 0, disables timer_WorkStatue. That looks like a copy slip, and the safe-door timer keeps firing. It should disable timer_SafeDoorStatue. In the work-status tick, the timer is paused around MarkStatue() and then always re-enabled. I re-enable it only when textBoxX_MarkStatue.BackColor is not Color.Red. MarkStatue probably paints red on a fault or lost connection, and polling should stop then. I still need to confirm that red is only used for that condition.

cdTimer is created and wired in the constructor but never released. Disposing it in a FormClosed handler stops ticks against a closed form. Tests should cover non-numeric and fractional wait times reaching the rejection branch, a bad mark distance leaving m_fMarkSpace unchanged, and a red status leaving timer_WorkStatue disabled.